Three printer parameter dialogs currently open the wrong settings window. The 106B SF parameter setting opens the SF-specific form. The R42 path opens the Seagull variant. The generic "other" path opens the Seagull form. Each path should open the settings form that matches the current printer model, so users see the correct parameters and can configure the printer properly.

In three branches of this namespace, the code shows a "contains" message and then builds a settings dialog. It sets WhichProtocol, plus IsFactory or IsCustomer in the first two branches, calls SetPrinter(printer) and shows the dialog. The forms created are FormSetting_106B_SF, FormSetting_R42_Seagull and FormSetting_Seagull. These look like variants that don't fit the printers going through these paths. The 106B SF branch should use the form shared with the HTP108K. R42 should use the plain R42 form. The "other" branch, which uses the CV_ShowMsgContainsType_02_OtherBriteto message, should use FormSetting_118. Everything around each construction stays as it is, including the messages, the protocol argument and the local names hlp106B, r42_Sea and frmSeagull. I'll leave the names alone rather than rename them, to keep the edit small, even though frmSeagull now reads oddly.

The main thing I must check is that FormSetting_106B_HTP108K, FormSetting_R42 and FormSetting_118 all expose the members the caller uses. Those are WhichProtocol, IsFactory on the 106B form, IsCustomer on the R42 form, and SetPrinter. If any of them is missing, that form needs to gain it. Other files probably change so those forms take on these models. A manual test should pick each printer type and confirm the correct window opens, and that settings written through TSPL, or through printer.iWhichProtocol for the generic path, reach the device.